The game view's turn-timer members are misspelled "Remaning" instead of "Remaining": the public time-remaining property, its backing field, the parameter of the method that starts the countdown, and the comments that describe them. The typo makes the code harder to search and read, and it leaks into the public API that other scripts would call. Please correct the spelling everywhere in this view so that the public property is named TimeRemaining. The timer must behave exactly as it does now: the countdown, the sounds, the timeout and the enabling of controls stay the same.

The view keeps a private float holding the seconds left in the current turn. A public property wraps it, and its setter does the visible work. It rounds the new value up with Mathf.CeilToInt and compares it with the rounded old value. When the whole second changes, it plays a sound: the end sound at 0, and a last-seconds sound for 5 down to 1. It then writes the integer into PlayerTimeLeft and stores the raw value last. SetTimer cancels any running timer tween, and for values above -1 it seeds the property and tweens it linearly down to 0 over the same number of seconds. It also reschedules the "TimeOut" invoke. The interactability check in the turn-update code reads the property to decide whether this client's controls are live.

The problem is purely in naming. The field, the property, the SetTimer parameter and several comments all spell the word "Remaning". Nothing is wrong with the behaviour. The typo makes the names hard to find by search, and because the property is public it affects anything that uses this view. I want one consistent spelling, TimeRemaining, wherever the concept appears in this class.

I am doing a straight rename and not, for example, adding a correctly spelled property and keeping the old one as an obsolete alias. A shim like that would leave two names for one value and preserve the typo it is meant to remove. I am also leaving the logic alone: the tween lambda, the order in the setter and the TimeOut invoke all keep their current form, with only the identifiers changed. The setter's comment about storing the field after the comparison still holds, because the comparison needs the old value. I keep that ordering as it is.

A few details need care. The SetTimer parameter will now share the property's name apart from case: timeRemaining versus TimeRemaining. C# is case-sensitive, so the assignment from the parameter to the property and the lambda that writes the property still resolve correctly. However, I need to get the casing right in each place. The string passed to Invoke and CancelInvoke is "TimeOut", which is unrelated to the rename and must not be touched. The backing field is private and not marked for serialization. Renaming it therefore should not disturb any saved scene or prefab data, though I'll confirm that no SerializeField or FormerlySerializedAs attribute is involved.

The rename is breaking for callers. Because the property is public, I need to search the whole project for "TimeRemaning", including other scripts, any reflection or string-based lookups, and any UI event bindings set up in the editor. I will update whatever turns up. My expectation is that nothing outside this class uses it, but that is a check, not an assumption.

For verification, the project must compile with no remaining references to the old spelling. A play-mode test should start a timer with a few seconds and confirm the behaviour is unchanged. The displayed integer should count down each second, and the last-seconds and end sounds should fire at the same points as before. TimeOut should fire once, and the controls should become non-interactable after it does. Passing -1 should still clear the timer without starting a countdown, and pausing should freeze the displayed value.